The entity message classes, including MCPServerEntity, live in the namespace DorreTo, but they need to live in CvEntitiesMsg. Every reference has to follow: the namespace itself, the list element type name given for the tags field, and the namespace string each class reports about itself. These strings must still match the real type names. The classes should also compile however the XmlManagedMsg constructors name their parameters, since the generated files currently disagree on those names. Field ids, types, flags and the attributes returned must stay exactly as they are.

MCPServerEntity is declared in namespace DorreTo, and that name also appears inside string literals. The tags property carries a List attribute with the type name "DorreTo.Tag". getClassDef builds a Cdef with "DorreTo" as its namespace argument. getFieldAttribute returns a ListAttribute for "DorreTo.Tag", and a comment in getFieldDef repeats the same name. Changing only the namespace declaration would compile, but the strings would still point at the old names. Anything that resolves the tags element type from that string, or reads the class namespace from the Cdef, would then look for types that no longer exist. So I have to update the declaration and every literal in the same pass. The comment should change too, so it does not mislead.

The second problem is how the XmlManagedMsg constructors are called. This file uses named arguments: Fdef takes name, t, id, repeated and required, ProtoMember takes fcId, ProtoClass takes fcId, and ListAttribute takes msgType. The sibling entity files name the last two Fdef parameters differently. One uses noKeyTag and noValueTag, another uses repeated and enumField. They cannot all match the real signature, so named arguments are probably a compile risk for whichever files guessed wrong. Positional arguments work no matter what the parameters are called. I am choosing them over settling on one set of names, which would mean checking the library and tying every generated file to it.

Positional arguments are only safe if the order is exactly right. For Fdef the order is name, primitive type, id, then two booleans, and the only place a mistake could slip in is the two booleans. In this class only two fields differ from false, false. tags is true, false because it is the repeated field. _type_ is false, true because it is the one required field. Everything else is false, false. I need to keep those two cases straight in getFieldDef and also in getAllFields, which builds the same Fdef values a second time. ProtoMember, ProtoClass and ListAttribute each take a single argument, so dropping the label cannot change their meaning.

Some things stay as they are. The ids stay the same, including 309286816 for the class and 3552281 for tags. The switch on the last digit of the field id keeps the same cases. The XmlElement and XmlAttribute attributes and the DefaultValueAttribute for _type_ do not change, and the ProtoMember attribute on the tags property still uses 3552281L. Only the namespace text and the way arguments are passed change.

The other entity classes need the same treatment, among them WorkflowSchemaEntity, WebServerEntity and SecurityGroupEntity. Where one of them names types explicitly, such as List of DorreTo.Tag or new DorreTo.EntityFlags, that qualified name has to change too. I should also search the project for any remaining "DorreTo" text, in code or in configuration that names these types, because a string left behind would only fail when it is looked up at run time.

A test should build MCPServerEntity and check the results. getClassDef should return the name MCPServerEntity, the namespace CvEntitiesMsg and the id 309286816. For every field id, getFieldDef should agree with the matching entry from getAllFields on name, type, id and both booleans. The tags entry should be true, false and _type_ should be false, true. The tags ListAttribute should name CvEntitiesMsg.Tag, and that name should resolve to the actual Tag type. ProtoClass should carry 309286816, and each ProtoMember returned by getFieldAttribute should carry the same id as its field.